The QR/URL login check returns a set of result values whose names no longer match the rest of the shopfloor login flow. The outcomes should be named Ok, NotSaveCredentials, NoInternet, NotWellFormed and QrEmptyOrNull, so every caller and UI message maps cleanly to one consistent outcome set.

The check method walks a chain of conditions. An empty or null input returns Empty. Input that is not well formed returns InvalidFormat. If no internet is available it returns InternetUnavailable. When the endpoint and site id cannot be stored, the catch block returns Invalid. On success it sets _EndPointManager.ServerEndpoint and SiteId from urlSplit and passes AuthUrl to _OAuth2AuthorizationHandler, then returns Success. The branching is fine. The problem is that the UrlCheck members are probably being renamed elsewhere to Ok, NotSaveCredentials, NoInternet, NotWellFormed and QrEmptyOrNull, and this method has to follow so it still compiles and means the same thing.

I map each branch one-to-one and leave the control flow and side effects as they are. The catch branch becomes NotSaveCredentials, which says more clearly that the failure happened while saving the endpoint. I still need to check the enum definition itself, plus every switch or comparison on UrlCheck in the view models and any localized messages keyed by these names. A test should feed an empty input, a malformed input, no connectivity, a throwing save, and a valid QR, and assert each returns the matching renamed value.